The SCP file transfer handler no longer matches the APIs it calls, so the project does not build. The SCP session's download and upload are called with an extra cancellation argument, and remote paths are prepared through a path-utility overload that no longer exists. Both calls should use the signatures that actually exist, and the existing path behaviour should stay the same.

Right now the handler passes `cancellationToken` to the session's `Download` and `Upload`. It also calls `NixBasedPathUtil.PreparePath` with named `input` and `isDirectory` arguments. The Azure blob code now calls `PreparePath(prefix, addStartSlash: true)`, so the current overload probably takes the path plus an optional leading-slash flag and no file/directory switch. I'll check that the SCP client's `Download` and `Upload` have no token parameter. The clean fix is to call `Download(remoteSourceFile, destinationStream)` and `Upload(sourceStream, destinationPath)`. I'm not adding a wrapper that fakes cancellation. The honest cost is that a token no longer reaches the transfer once it has started.

For paths, I'll call `PreparePath(input)` in both `PrepareRemoteFilePath` and `PrepareRemoteFolderPath`. The doc comment says folders use the file rules, so both should stay identical. I need to confirm that the default for `addStartSlash` adds no leading slash and adds no trailing separator, which matches the old `isDirectory: false` intent. Tests should pin down that file and folder preparation return the same string for plain, slash-prefixed and trailing-slash inputs. They should also check that download still returns just the file name with a null size, and that upload completes synchronously.